The boss swerve coroutines in BossTurnMovement carry leftover state that makes them harder to read than they should be. Each one captures the starting position into oldPos and computes newXPos from bossMoveToPos, but newXPos is never used. oldPos only serves as a scratch variable before the lerped position is written back. The same leftovers appear in the opponent and boss left/right movement scripts. I want these routines cleaned up so their code reflects what they really do, with no change to how the boss moves or tilts in game.

Right now both swerve coroutines wait delayTime and then read the boss position into oldPos. They compute newXPos as oldPos.x minus or plus bossMoveToPos, and newXPos is never read again. Inside the loop, oldPos is overwritten with the Vector3.Lerp result and then assigned to the transform. The real target is toPos, which is rebuilt each frame from the current position offset by currSpeed/1.2f on x and currSpeed/10 on z. So bossMoveToPos has no effect here, and the dead variables suggest a fixed target that doesn't exist. The existing comments already say the lerp aims a step ahead each frame rather than settling at a fixed target.

I'll drop both dead locals and assign the lerp result straight to bossGameObject.gameObject.transform.position. I could instead make newXPos the actual target, but that would change the movement, and the comments describe the current sliding behaviour. This is meant to be a readability cleanup, not a tuning change. The right swerve's lerp factor uses EndTimeXPos / 2, so it clamps at 1 for the second half. That stays exactly as it is, along with the Quaternion.Lerp tilt and the left swerve's full-window factor.

The same unused oldPos/newXPos pair sits in the OpponentMovement and BossMoveLeftRight coroutines, so I'll remove it there too. I'll also rename the vague temp names in OpponentMovement, PlayerFacialExpressions and MissedOppDashEffect. Renaming the public static playerFacialIndex to playerFacialSprite means every reference to it elsewhere needs checking. bossMoveToPos is probably still set in the inspector, so I'll leave the field alone. A check should confirm that boss position and rotation over a swerve match frame for frame before and after.